Some columns in the address data model are packed into one string and split by the readers. Today the separator is not defined in one shared place, so each writer and reader has to agree on it by hand and can drift apart. The model should define the separator once, as CHAR(30), so every writer and reader uses the same one.

The address data model loads data through the QZ load-class attributes. Some of its columns hold several values packed into one string, and readers split that string back apart. The separator probably lives as a literal in each place that builds or splits such a string. That invites mismatches, and a printable separator could also clash with real address text. I'll put a public constant on AdresseDataModel, the ASCII record separator '\u001E', with a doc comment tying it to CHAR(30). The SQL side can then match CHAR(30), and C# readers can reference AdresseDataModel.SEPARATOR. I prefer a char constant over a string because Split takes a char directly.

Other files need updating too: the SQL that builds the packed columns and the readers that split them should use this value. I still need to check every such place. A test should pack values that contain commas or semicolons and confirm the split gives them back exactly. It should also check that empty parts stay in place.